Text written into an RTF document with ConvertSpecialSymbolsToRTF does not read back as written. Escaped braces and backslashes go missing from the document text. Bookmark labels are counted as text, so bookmark positions come out wrong. Text must round-trip exactly, and bookmark positions must count only real text, so that empty bookmarks can be found and removed.

The node constructor handles one kind of control specially, converting it through ConvertSpecialCharControlWordToText. Every other node gets an evaluated text equal to its raw text. So an escaped symbol like "\{" or "\\" stays a control whose evaluated text matches its node text. EvaluatedNodeType then reports it as Control, and document text drops the character. I'll give a control of exactly two characters whose second character passes IsRtfSplChar an evaluated text of just that character. The length check keeps "\par" and similar words out. The differing evaluated text is then enough for the existing rule in EvaluatedNodeType to report it as Text. I don't need a new branch there.

The bookmark problem is different. Label text inside a bkmkstart group is a plain Text node. I'll make EvaluatedNodeType report Text nodes as Control when TextTokenGet_CanIgnoreGroup says their parent group is one document text skips. This has to be checked when the property is read, not in the constructor, because the parent is probably only set once the node is added to a group. Unattached or root-level nodes can have a null parent, so that needs a guard. Keeping the rule in EvaluatedNodeType means every consumer sees the same view of the text. The parser also needs to keep \ucN fallback characters after \uN as controls, so that "€" is not read twice. A test should write text containing accents, a dash, braces, the euro sign and a trailing backslash, and check that it reads back unchanged. After RemoveEmptyBookmarks, it should check that only "note" remains, at 0 and at the text length.